When a customer account is created, the check for a duplicate email or account number rejects it too often. Any existing account with the same email or number, or any account at all under the receivables sub-head, counts as a clash. Only a real duplicate among receivable accounts should block creation.

Right now the duplicate checks call m_DbContext.Exists on an Accounts probe with enLogicalOperators.OR across "Email" and "SubHeadIdFK", and likewise across "AccountNumber" and "SubHeadIdFK". With OR, a match on SubHeadIdFK alone satisfies the check. So once any receivable account exists, every new customer probably fails with EmailAddressAlreadyExsits (unless _AllowDuplicateEmail is set) or AccountNumberAlreadyExists. The intent is a duplicate within the receivables sub-head, which is a conjunction, so I switch both calls to AND. I leave the field lists and the guards as they are: the whitespace check on Email and the _AllowDuplicateEmail bypass stay.

This narrows uniqueness to the sub-head. The same account number under a different sub-head will now be allowed. That seems intended, but I should confirm it with how other account types are created. Exists should be checked to make sure AND is honored for these columns. Tests should cover three cases: a new customer with a unique email and number while other receivables exist succeeds, a matching email or number within receivables is rejected, and a match only under another sub-head passes.